A listener that unregisters itself from inside its own callback (acquisition state, item state, live frame, or device state) should not break notification. The remaining listeners must still be told every event. Self-removal during a callback is natural for one-shot listeners.

Notification probably walks the registered listener collection directly. A listener calling Unregister…Listener(this) from inside StateChanged or Live then changes that collection mid-walk. In C# that either throws for a modified collection, or shifts indices so that the next listener is skipped. The cleaner fix is to notify from a snapshot of the listeners taken at dispatch time, rather than forbidding unregistration or deferring it. I still need to check each dispatch site in Acquisition and Core so that none is missed.

A test should pin down both halves. For an Acquisition opened with SLAP_RIGHT_FOUR, I register a self-removing Leaver ahead of the ordinary recorder on all three listener kinds and call StartOrContinue twice. The Leaver should be told exactly 3 times, once per kind, and nothing after removing itself. The recorder, registered after it, must still get 2 live frames and non-empty state and item notifications. The Core device-state path needs the same check.